The camera rig hard-codes the grid geometry as bare literals: 3 world units per floor and 1 per cell. It uses them in the visible-range calculation, in screen-to-grid picking and in grid-to-world placement. The renderer already defines its own floor height and cell width, and the placement ghost repeats the 3 as well. If anyone changes the renderer's dimensions, picking and culling silently drift out of line with what is drawn. The rig, and the ghost that mirrors it, should take the grid dimensions from the single source the renderer uses.

Right now the rig's visible-window code divides the camera extents by 3f and 1f to get floorMin/floorMax and cellMin/cellMax. ScreenToGrid floors world.x / 1f and world.y / 3f, and GridToWorld multiplies by the same two literals. The comment above the window code even says these must match GridToWorld. Nothing enforces that they match the renderer, though. SnapshotRenderer draws slabs, corridors and the parapet using its FloorHeight and CellWidth. So the renderer's values and the rig's literals are two copies of one fact.

The fix I want is to reference SnapshotRenderer.FloorHeight and SnapshotRenderer.CellWidth directly, rather than add a second set of constants in the rig. A second set would just move the duplication somewhere else. The renderer is where the geometry is actually drawn, so it is the natural owner. I will keep the FloorToInt/CeilToInt rounding exactly as it is, so partly visible rows still count, and negative floors and cells still come out of ScreenToGrid for points below or left of the origin. Behaviour should be unchanged as long as the renderer's values are still 3 and 1, which I should confirm before relying on it.

The placement ghost scales its height by h * 3f, so it should use FloorHeight too. Otherwise it would stop covering the footprint that GridToWorld places it on. While I am in the renderer I can tidy the reused "ex" temporaries into descriptive names. A useful test round-trips GridToWorld through ScreenToGrid for positive and negative floors and cells. It should also check the comment's example: y 10 with half-height 5 yields floors -3..9.